In the new-entry editor, picking one connection type (for example Wi-Fi) and then switching to another (Web browser) leaves data from the first type on the saved entry. The saved entry should carry only the data of the type it ends up with, and none of its earlier choices.

Right now ApplyDescriptor switches on the descriptor type to give the entry the descriptor's kind and sub-kind. It never clears what an earlier selection put there. So after a user picks Wi-Fi, which is probably a data-entry descriptor, the entry's DataEntry object keeps the data-entry connection type it was given. A later pick of Web browser changes ConnectionType but leaves that leftover, and it ends up serialized. The fix belongs in ApplyDescriptor itself rather than in each radio handler. I'll reset DataEntry, Document and Credentials to fresh objects, and set SubMode to 0 and ConnectionSubType to null, before the switch. Then every descriptor starts from a blank entry. The doc comment should say the entry keeps nothing of its previous type.

The existing editor test in Client.Tests should cover this path. It should select Wi-Fi first, then Web browser, and save. On the saved connection it should assert that the string from SerializationManager.SaveObjectToString has no DataEntryConnectionType element, while type, group, host and the tree entry still check out. Whether other callers depend on ApplyDescriptor keeping any data still needs a look.